There is no easy way to write a test that starts in the base screen. A fresh run always shows the opening, so reaching the base means first producing a save that marks the opening as seen and then relaunching over that same data folder. Today the test harness deletes its temporary folder on dispose and never cleans up a folder it was handed. That makes base tests (back to title, saving coins) awkward and leaky. Tests need a one-call way to begin in the base.

Right now Play either creates a temp directory and owns it, so Dispose deletes it, or it uses a directory passed by the caller and never deletes it. To get into the base I need two runs over one directory. The first run waits, calls GameDataManager.Instance.SetOP() and SaveLoadManager.Instance.SaveAll(). The second run is started fresh on the same Dir and clicks StartButton. If I dispose the first Play the normal way, its directory is deleted before the second run can read it. If I pass the path to a plain new Play(dir), nobody ever deletes it. So I'll add a private Dispose(keep) that skips deletion, and an own flag on the constructor so the second Play takes over cleanup. Both live inside a static Play.InBase() factory, which keeps tests down to one line.

Edge cases: a test in the base may open yet another Play on p.Dir to check that a save persisted. That inner Play does not own the folder, but the outer one does. If deletion happens more than once for any reason it must not throw, so I'll guard it with Directory.Exists. Tests should pin the following: InBase lands in GM.StateGame.Base with Base active and Title inactive, back-to-title saves coins that a later run reads back, and QuitButton sets Engine.QuitRequested.